Across the RPG data classes, the serialization methods and constructors use meaningless parameter names such as x, y, ab and ac. In MyColor, callers and IDE hints give no clue which float is red, green, blue or alpha, or what the stream argument is for. Parameters should have descriptive names so the API explains itself, with behaviour and the binary format unchanged.

Today the four-float MyColor constructor takes x, y, ab and ac and assigns them to red, green, blue and alpha in that order. The stream constructor and binary_write both take a parameter named x, for a BinaryReader and a BinaryWriter alike. Nothing is broken, but the names hide the component order, and anyone passing named arguments has to write x: or ab:. I want the color parameters named red, green, blue and alpha to match the fields, and the stream parameters named reader and writer. Timing, AnimationEvent, Actor and the skill-style class get the same renaming in their binary_read, binary_write and copy constructors.

Because the new parameter names shadow the fields, the field assignments in the float constructor must be qualified with this; otherwise each parameter would just be assigned to itself. The read and write order stays exactly the same, so the format does not change. Any caller that already uses named arguments with the old names would stop compiling, and that still needs a look. A round-trip test should write a MyColor and read it back, checking all four components, and the float constructor should be checked for storing each value in the right field.